When an avatar's humanoid rig leaves some finger bones unmapped, such as a missing thumb, the Leap hand setup does not cope with the absent finger. The other fingers should still be driven. Many avatars omit thumb or finger bones, so this matters.

RigHandManager builds a SmoothFinger for each finger by looking up the proximal and intermediate bones with animator.GetBoneTransform. It then adds a component to proximal.gameObject. Humanoid rigs treat finger bones as optional, so on an avatar without thumb bones the lookup returns null. Dereferencing that null probably throws before the remaining fingers get set up. The simplest fix is for the finger-building step to return null when either bone is missing. The hand then simply has no model for that finger instead of failing. Whether SkeletalHand and the finger loop tolerate a null entry in fingers still needs a look. SmoothFinger's previousHandRotation also gets an explicit Quaternion.identity default, which is probably a sensible starting value before the first update.

The test renames the three left thumb bones so the rig no longer maps them. It then creates a SkeletalHand with a RigHandManager and runs one frame. It should pin down two things: fingers[0] stays null, and fingers[4].bones[1] is the avatar's LeftLittleProximal. That shows the other fingers are still wired up correctly.